Saving an existing settlement line again through `Zapisz(int Id)` corrupts the paid amount on the linked documents. Each save adds the line's amount on top of what the document already holds. The amount stored before the overwrite is never taken off, so re-saving a line without changes still raises "zaplacono". Callers have had to work around this by passing adjusted values. I want a re-save to move the paid amount only by the actual change in the line. The purchase side should treat the line's sign the same way deleting a line does. Then document balances stay correct however often a line is edited.

Right now `Zapisz(int Id)` writes the thirteen fields of the line over row `Id` in finanse_poz and then updates the linked documents. On the sales side it reads the document's "zaplacono", rounds it to two places, adds `_rozliczono` and writes it back. The MySql branch differs only in swapping the decimal separator for a dot. The purchase (koszt) side adds `_rozliczono` to "zaplacono" with no rounding. Nothing accounts for the amount the line held before the overwrite. The doc comment even says so and pushes the correction onto the caller. Saving the same line twice therefore counts it twice.

The fix is to read the stored line before the overwrite. I select `Pole_ROZLICZONO`, `Pole_DOK_ID` and `Pole_KOSZT_ID` for that `Id` and take the old amount off the same document when applying the new one. I considered having callers keep passing a delta, but that spreads the bookkeeping across every call site and is exactly what goes wrong today. Doing it inside `Zapisz` keeps it in one place. The old amount counts only if the stored document id matches the current `_dok_id`, and likewise for `_koszt_id` against the stored koszt id. Otherwise I take zero, so a different document is never debited by mistake. If the line now points somewhere else, the previous document still carries the old amount. That path still needs a look, since this change does not reverse it.

The purchase side needs more than subtracting the old value. The comment there says it "adds the signed amount". Purchase lines are stored with the opposite sign, so adding is inconsistent with how `Usun` takes a line out. I make it subtract `_rozliczono` and add the stored amount back, mirroring deletion. This changes first-time saves on the purchase side too, not just re-saves, so it needs checking against real data. The no-rounding behaviour there stays as it is. The sales side keeps its two-place rounding and now applies `_rozliczono - staryDok`.

Edge cases need a look. If `Id` has no stored row yet, I need to confirm what `wartoscCalkowita` and `wartoscDziesietna` return on an empty result. It is probably zero, which gives zero old amounts, but that is worth verifying. A stored document id of zero that matches a zero `_dok_id` would also yield a spurious old amount if a value is present, so I should check how unlinked lines are stored. Any caller that currently pre-subtracts the previous amount must be changed to pass the full line amount, or it will now be corrected twice. The doc comment is updated to describe the new contract.

A test should save a line against a sales document and re-save it unchanged, expecting "zaplacono" not to move. It should then re-save with a different amount and expect a move of exactly the difference. The same checks apply on the purchase side with the reversed sign, and a save followed by `Usun` should return the document to its starting value. Both the MySql and non-MySql branches should be covered.